Several local variable names in the N-series camera code are misspelled, such as "avaliableProfiles" in the profile-loading method, and similar ones like "responce" and "curViwersCount" elsewhere. This makes the code harder to read and search. The local names should be spelled correctly, and nothing the code does should change.

GetAvaliableProfiles builds a DeviceProfiles collection in a local named avaliableProfiles. For each entry in AvaliableKeys that passes its check, it adds an NProfileInfo created from the values dictionary. If nothing gets added, it falls back to a single default profile, named from Messages.Profile plus " 1". When curVideoOptions is set, it applies that to every profile, then returns the collection. The misspelling lives only in the local variable, so renaming it to availableProfiles is purely cosmetic and stays inside the method.

I am keeping the method name GetAvaliableProfiles and the member AvaliableKeys as they are. Renaming members could ripple into callers I would have to check one by one, while locals cannot leak out. This is the same local-only cleanup done alongside it, such as responce to response. Every use of the local in the method must be renamed together, or the build breaks. No test for new behaviour is needed. Existing coverage should still see the default profile when no keys match, and VideoOptions propagated when curVideoOptions is non-null.